The helper in oracle.net.ns that pulls the trimmed text from between the first '(' and the last ')' of a string uses opaque local names (num2, num3, num4). This makes the bounds hard to follow and review. Rename them so the intent is obvious, with behaviour unchanged.

The method finds the first '(' (char 40) with indexOf and the last ')' (char 41) with lastIndexOf. The text starts just after the '(' or at 0 if there is none. It ends at the ')' or at the string length if there is none. That substring is trimmed and returned. The logic works, but the names num2, num3 and num4 say nothing about which value is the start, the raw close index, or the end bound. The existing comment carries all the meaning.

I'll rename num2 to start, num3 to closeIndex and num4 to end. I'm keeping num because it is only the raw open index. The expressions stay identical, so the edge cases behave as before. That covers a missing paren on either side and a ')' that comes before the '(', which the substring call probably rejects the same way it does now. A test should pin the four cases: both parens present, only '(', only ')', and neither. Each should check the trimmed result.